When the fixed-assets selection screen is opened with a table to enter, users should see a clear place at the bottom of the grid for typing a new row. Other data-entry screens should behave the same way, while read-only and selection-only grids offer no new row.

Today, when `Table` is set, the grid's `DisplayLayout.Override.AllowAddNew` is set to `AllowAddNew.Yes`. That permits new rows but does not say where the add row sits or whether one is visible. How the grid handles `Yes` compared with an explicit template row still needs a look, because the related test mentions Tab on a grid's last row. I want entry screens to show a template row at the bottom, so I set `AllowAddNew.TemplateOnBottom` in the same place. The alternative is to keep `Yes` and rely on its default placement, but that leaves the add-row behaviour implicit. The same value should be used in the Canevas_SE and Gestion screens that set this property under their own conditions.

The condition itself stays as it is. When `Table` is null, as on a selection-only screen, the property is not set at all. A test should check three things. A screen with a table shows exactly one bottom add row. A grid without add-new shows none. Tab on the last real row of a non-entry grid still runs the screen's validation rather than opening a new row.